The model classes refer to child collections by raw integer casts such as (CollectionIndex)54, (CollectionIndex)56 and (CollectionIndex)185. No one reading the code can tell which collection a number means. The same number is repeated in the kind-acceptance check, the collection lookup, load-time initialization, the emptiness check and InnerLoadChildren, and nothing ties those places together. A mistyped number would compile and quietly point at the wrong collection. Every one of these references should use the named member of CollectionIndex instead, and runtime behaviour must stay exactly the same.

Today this class dispatches on collection indices in five places: AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty and InnerLoadChildren. Each one compares against (CollectionIndex)54, (CollectionIndex)56 or (CollectionIndex)185. From the fields and metadata they go with, 54 is the attributes collection (_attributes, AttributesCollectionMetadata), 56 is static records (_staticRecords) and 185 is custom properties (_customProperties, CustomPropertiesCollectionMetadata). The casts work, but the meaning lives only in the reader's head.

The enum already has members for these. Other model classes refer to Branches, CustomProperties, Attributes and similar collections by the same kind of raw casts in their metadata and descriptors. In one neighbouring class a comment even says index 54 is the attributes collection and has to stay in step across metadata, merge, lookup and load code. So I swap every cast for its named member: Attributes for 54, StaticRecords for 56, CustomProperties for 185. I also considered adding private constants inside this class. I rejected that because it would create a second source of truth next to the enum, and the other classes are to use the enum members directly.

The mapping is the main risk. I need to confirm in the enum definition that Attributes is 54, StaticRecords is 56 and CustomProperties is 185. The pairing with the fields strongly suggests this, but if an underlying value differs, the replacement stops being a pure rename and changes behaviour. The compiled output should come out identical, because enum member access and a cast of the same constant give the same value.

The switch statements need care. C# allows an enum member as a case label, so using case CollectionIndex.Attributes inside switch (collectionIndex) is valid. I leave the existing shape alone. That includes the default branch that does an if comparison for CustomProperties before falling back to the base call. The feature-flag checks inside InitializeCollectionDuringLoad also stay untouched. They test whether CollectionsContainingSystemObjectAreNotReadOnly is off and, if so, call DebugExtensions.MustBeTrue on IsReadOnly. They are not part of this cleanup.

The same cast pattern appears in other model classes. ReferenceIf uses 114 and 200 for Branches and Condition, another class uses 185, 275, 120 and 108 for its collections, and ReferenceStructure uses 54. Those should get the same treatment in one sweep, so no file is left half-converted. Comments that still cite the raw number, like the ReferenceStructure note about index 54, can stay as documentation or be revisited later. I also have to check that the member names in each class match the collection the metadata describes, not only that the numbers match.

Tests do not need new behaviour, since nothing should change. What a test should lock in is the mapping itself. It could assert that each named member used here has the numeric value the old casts had. It could also check that TryGetChildCollection returns the matching field for each, that AcceptsKindInCollection accepts CustomEntityAttribute kinds only under Attributes, and that loading a serialized entity fills custom properties, attributes and static records in the same order as before. An existing round-trip load test over a model with all three collections filled would catch a wrong mapping.